Cameras configured with the USB camera type cannot be opened, closed or grabbed from in the camera layer, because only Halcon-type cameras are handled there. USB3Vision cameras also go through Halcon acquisition. They should open, grab and close like Halcon cameras, and a ticked exposure time should apply to them.

Today the switch on camera.CameraType in the open, close and grab methods sends CameraType.Halcon to CameraHalconHelper.OpenCamera, CloseCamera and GrabImage. CameraType.USB has no case, so a USB camera never reaches the Halcon helper. A USB3Vision device is still driven through a Halcon frame grabber. The simplest fix is to let USB fall through to the Halcon case in all three switches instead of writing a separate USB helper that would copy the same calls. I need all three switches, or a USB camera could open but never close.

There is one difference between the types. The grab tool's exposure setting should reach the frame grabber only for a USB camera. That is probably handled inside CameraHalconHelper, which still needs a look. The test should run for both types and check camera.IsConnected, the frames snapped and grabbed, and the exposure held by the acquisition handle: 2500 for USB and 0 for Halcon, with the same ticked setting for both.